The code-behind of the ATV template editor (ucATVVorlagen) does not compile reliably. It names the parameter type through the partial namespace `Data.Common`, which only resolves when the surrounding imports happen to make `Data` mean `System.Data`. In another project setup, or once some other `Data` becomes visible, the build breaks. The tree selection handler also reaches `SubVorlagen` late-bound through `sender.Tag`, although the typed template is already in hand. The file should build wherever it is compiled, and the editor should work exactly as before.

Every write in ucATVVorlagen follows the same pattern. It builds SQL, gets parameters from `vm.ds.GetNewParameter` and passes them to `vm.ds.RunQuery` as a `Data.Common.DbParameter` array, and `param2` is declared with that type too. Then it calls `vm.Load()` so the tree shows what the database holds. `Data.Common` is not a full name. It resolves only because `System` is imported, so `Data` binds to `System.Data`. If the file is compiled in a project with different project-level imports, or a type, member or namespace called `Data` comes into scope, the name resolves to the wrong thing or to nothing. That is probably what is happening now that these files are also being built for tests. Without the right imports, the compiler rejects every one of these array creations and the `param2` declaration.

I could add `Imports System.Data.Common` at the top and write plain `DbParameter`. But that still depends on nothing else in scope being called `DbParameter`, and it touches the file's imports for a purely local need. Writing `System.Data.Common.DbParameter` in full at each use is unambiguous under any import set. It also changes nothing at runtime, because the type is the same one the code means today. I will change every occurrence: the four `RunQuery` calls in the delete, new-catalog and new-template paths, plus the `param2` declaration. If I miss one, the build still fails.

In `TreeViewItem_Selected`, `vorlage` is already `sender.Tag` cast to `Auftragsvorlage`, yet the collection is built from `sender.Tag.SubVorlagen`. That is late binding on an `Object`. It only compiles with Option Strict Off and only fails at runtime. Using `vorlage.SubVorlagen` gives the same collection with a compile-time check. I leave `vm.CurrentParent = sender.Tag` and the other `sender.Tag.TemplateID` uses alone, since they are not part of this problem. They probably deserve a similar look later.

A test should confirm that the file compiles in a project without the usual imports. It should also confirm that deleting a catalog still sends one statement with a single `@katid` parameter carrying the template's ID, then reloads. Creating a template should still send eight parameters, where `@katid` comes from `TemplateID` when `Katalog` is `Guid.Empty`. A data source that records each statement and its parameters can check both.